Several controllers in EntMvc.Core.Controllers, including the one behind the permit reprint screens, refer to the shared settings and utility helpers by their bare names, `UtilSettings` and `AppUtil`. Those bare names probably no longer resolve cleanly to the intended shared helpers, so these controllers need to point at them unambiguously again.

This controller covers paging block size, the client-side record limit, the base jurisdiction, application and error messages, select lists, and email and fax validation. Every screen must behave exactly as it does today: the same paging, the same delivery options, the same validation messages.

This controller leans heavily on two helper types. It reads paging and display settings from `UtilSettings`:
- `BlockSize` and the string `BLOCK_SIZE` for computing `CurrentRow`.
- `CLIENT_SIDE_MAX_RECORDS` for `bClientSide`.
- `BaseJuris` for deciding whether printer delivery is removed.

It also pulls message text through `UtilSettings.ApplicationMessages` and `UtilSettings.ErrorMessages`. From `AppUtil` it uses `getSelectListItemsWithCode`, `ValidateEmailId`, `ValidateFaxNbr`, `ValidateForRequiredAtleastOneField` and `extractErrors`. All of these references are bare names.

The need is that those bare names should resolve to the helpers reached through `Constants`. This is probably because the helpers are now organised under that container, or because a same-named type elsewhere makes the bare name ambiguous. Either way, the fix belongs at each call site.

I am choosing to qualify every reference as `Constants.UtilSettings` and `Constants.AppUtil`. The alternatives would be a using alias or a using-static directive at the top of the file. Either would be shorter, but it would quietly decide which type wins for the whole file, and a reader would not see it at the call.

The other controllers touched alongside this one use the same explicit form:
- the payment receipt and deposit statement screens,
- the miscellaneous fee screen,
- the audit selection screen.

Following that keeps the convention consistent across the controllers folder.

I have to be careful not to over-apply the rewrite. `ErrorMessages.IRPBILL34`, `ErrorMessages.GEN1225`, `IRPPAY01` and `IRPPAY67` are codes on a separate `ErrorMessages` type passed as arguments. Only the method `UtilSettings.ErrorMessages` changes; the argument type stays as it is. `StringUtil`, `AppResources` and `_CoreUtil` are unrelated and stay unqualified.

I also keep this purely a naming change. The two paging paths stay as they are: one divides by the int `BlockSize`, the other parses the string `BLOCK_SIZE` with `Convert.ToInt32` and `Int32.Parse`. Unifying them would change behaviour if the two settings ever differ, so that is out of scope here. Likewise, the `getSelectListItemsWithCode` calls here already pass an explicit `false` or `true`, so they need no change beyond qualification.

The sibling controllers need the same rewrite. In the payment receipt controller, `getSelectListItemsWithCode(dDL)` was called with one argument. Under the qualified name it gets an explicit `false`. That suggests the qualified helper may lack the one-argument overload, or the default needs to be stated. I should confirm that `false` matches what the old default did for those two dropdowns.

The project will have further call sites beyond the ones I am editing. A full build is the real check that none still use the bare names.

Tests should pin down that behaviour is unchanged:
- The grid with `iDisplayStart` 50 and a block size of 25 still requests page 3.
- `bClientSide` flips only when `Total` is strictly greater than the configured maximum.
- With `BaseJuris` equal to "ID", "P" is absent from the delivery list; for non-internal users, "E" is absent.
- Fax validation still rejects a masked empty value with GEN4223, and rejects anything other than exactly 10 digits with IRPBILL34.
- The search requires at least one field, and an account number that does not convert to a positive integer still produces the GEN1225 range message.